The line symbol wrapper and the other display symbol wrappers all get the native handle they pass to every native call through NativeRuntime.GetContext(). That accessor is being renamed on the runtime side, so these call sites need to move to the new accessor name. They should behave exactly as before: color, width, decoration and minimum pixel width must keep reading from and writing to the native line symbol the same way. This matters because the wrappers are probably unusable until every reference is updated consistently.

Every property on the line symbol wrapper is a thin pass-through to native code. The Color getter wraps the packed RGBA value returned by LineSymbolGetColor in a new Color on each read, and the setter sends only value.Rgba. Width and MinPixelWidth pass their value straight through. Decoration has only a getter and builds its object with LineDecorationFactory.FromHandle. Each of these calls gets its first argument from NativeRuntime.GetContext(). The runtime accessor is moving to the name GetBridge, which probably describes better what it hands to native calls. The line symbol file therefore has to follow.

I could leave GetContext in place as a forwarding alias and migrate callers gradually. Instead I update the call sites directly so the code uses a single name for the same thing. The same edit is needed in TextSymbol, SimpleFillSymbol, MarkerSymbol and probably other wrappers. Any reference I miss either fails to build or keeps calling the old name, so I need to search the whole project for leftover GetContext uses. Whether a compatibility shim is still worth keeping for outside code needs a look at how public NativeRuntime is.

Nothing else should change. Argument order stays (bridge, this, value), Color still crosses as Rgba, and Decoration stays read-only. The rename is only safe if GetBridge returns the same object GetContext did, and that needs confirming in the runtime. A test should round-trip Color, Width and MinPixelWidth through a real native line symbol and check that Decoration returns a usable object. That shows the renamed accessor still yields a valid native handle.